The light-theme constant for the Talredex list view sub-header text color is misspelled "ForColor" instead of "ForeColor". This is inconsistent with every other fore-color constant, and it makes the name easy to mistype or miss when searching. It should be spelled correctly, with the color itself left unchanged.

The theme-application code sets lv.SubHeaderColor from Constants.LightTalredexLvSubHeaderForColor. Its neighbours include LightTalredexLvSubHeaderLinkColor, LightPanelLabelForeColor and LightCopyrightForeColor, so the missing "e" breaks the naming pattern. Someone searching for "ForeColor" would not find this one. The value stays Color.FromArgb(80, 80, 80). Only the identifier changes, so rendering is unaffected.

I'm renaming the constant in the Constants class and updating this reference to match. I'm not adding an alias or keeping the old name beside the new one, because the field is internal to the app and a single name avoids two spellings drifting apart. This fits the wider cleanup already underway, which replaces literal strings such as "Recoil-IQ Gen 1" and "Empty" with named constants. Any other use of the old name probably fails to compile afterwards, so the build will surface remaining references; a project-wide search still needs doing, including designer files. No behavioural test is needed beyond a successful build and a quick check that light-theme sub-headers still render grey.